The Integrator has several problems. It cannot start under Mono, because registering its IPC channel fails there. Its HTTPS listener host and its CRM address are fixed in code, so neither can be pointed at another machine or a test server. WebSocket connections to the local listener are not handled at all. The address book window does not get its saved position and size back. Data set through SETDATA keeps a stray closing parenthesis. Message lookups for contacts can use the wrong address or overwrite the search filter. All of these should be fixed so the program works and can be tested.

Several small faults sit in this module, and I want to fix them together so the Integrator can run under the new test harness and on Mono. At startup the module registers an IpcServerChannel with ensureSecurity set to True. Mono's IPC channel is a unix socket and rejects that flag. I still want True on the normal runtime, so I pass it only when Type.GetType("Mono.Runtime") returns Nothing, and I add a short comment saying why. Turning the flag off everywhere would be simpler, but it would change behaviour on Windows for no reason.

Two addresses are fixed in code: the host in the HTTPS listener prefix on port 21059, together with the redirect for "/" and "/sugarCRM", and the CRM base URL in ProcessHttpRequest2. I read both through GetSetting, using Integrator\HttpsHost and Integrator\CrmUrl, with the current values as defaults so existing installs see no change. The listener prefix and the redirect must read the same setting. If they read different things, the redirect would send the browser to a host the listener does not serve. The CRM URL is joined directly to PathAndQuery, so a configured value should have no trailing slash. That is worth noting for whoever sets it.

In HttpCallback, WebSocket upgrade requests currently fall through the path-based routing. I check Request.IsWebSocketRequest first, hand the context to wsAccept, and exit. The normal response path must not run after that, because it would write to or close a response the socket now owns.

The form-placement Select Case has entries for the other forms but none for FRMAB. The address book therefore never gets its saved location and size back. I add a case that reads LocationAB and SizeAB. Those two settings need to exist in the settings designer, which I still need to check. The save side should probably write them too, and it needs a look as well.

The message lookups have two faults. While building the contact list HTML, the loop assigns a new dbFilter to xFilter for the TEXT lookup. If the outer code still depends on xFilter, for example the search that produced the contacts, that state is lost. A separate local, xMsgFilter, avoids the clash. In the other handler, the TEXT filter's From uses sAddr, but the request JSON carries the contact's address under context\emails. The messages belong to that address, so I use it. Where the context holds more than one email, the value cast to String may not match a single From. I should check the shape of that field.

For SETDATA, the text probably arrives with the closing parenthesis of the verb's argument list still attached. I strip exactly one trailing ")". The risk is that a value which really ends in a parenthesis loses it, but that seems the lesser harm compared with every value being corrupted. Tests should pin down several things. SETDATA stores the text without the trailing parenthesis. The contact list shows the contact's own TEXT messages, and the search results are not disturbed. The email-context handler finds messages by the context email. The address book restores its saved placement. The listener starts, and IPC registers under Mono. A WebSocket request is passed on rather than redirected.